When a report instance is printed more than once, the second run comes out wrong. Sort groupings from the earlier run pile up on top of the designer's TestID grouping, and the job summary may not show because it stays flagged or hidden from before. Every run of a reused report should start from the designer's grouping and show the summary once.

Right now the report's BeforePrint calls SetSortOrder and Localize. SetSortOrder takes GroupHeader1's existing GroupFields as the starting point. If SortOrder is empty it returns and leaves the designer's TestID grouping alone. Otherwise it probably adds fields for the requested sort. Nothing undoes that, so a second print stacks new fields on the ones already there. The same goes for _summaryShown: it is set once the summary has been filled and is never cleared. The summary band is probably hidden after its first appearance, so a rebuilt document loses it.

My plan is to snapshot GroupHeader1's GroupFields into a field the first time SetSortOrder runs. Every call then clears the collection, re-adds the snapshot, and after that applies SortOrder. I could rebuild the TestID field by hand instead, but that would duplicate what the designer already holds. BeforePrint also resets _summaryShown and makes xrJobSummary visible again. The sibling reports need the same treatment, including the one that groups on GroupHeader4. A test should print one instance twice with a non-empty SortOrder, then check that the group field count matches and that the summary appears both times.